In PuzzleController, the grid-building loop and GetFromGrid use cryptic local names: clmnstartpt, rwstartpt, tempx and tempy. They hide what the values are, namely per-column and per-row spacing and randomly picked column and row indices. Rename them so the code reads clearly and is easier to maintain. Behaviour must stay exactly the same.

In the grid setup, each cell is placed at startPtRef.position plus an x offset times the column index and a y offset times the row index. Both offsets are computed from shiftAmountRef minus startPtRef. They are really the step between columns and the step between rows, but the names clmnstartpt and rwstartpt suggest starting points. In GetFromGrid, tempx and tempy hold random indices from GiveMeRandomNumber over group.x1..x2+1 and group.y1..y2+1, which are columns and rows. I'll rename them columnStep, rowStep, columns and rows.

This is a pure rename. The arithmetic, the bounds passed to GiveMeRandomNumber, and the way the Vector2 points pair columns[i] with rows[i] all stay as they are. I could also move the step computation out of the nested loop, since it doesn't depend on c or r. I'll leave that for a separate change so this one stays strictly about naming. All the variables are locals, so nothing outside these methods needs updating. A test only needs to confirm that the grid positions and the points GetFromGrid returns are unchanged for a given seed.